The main window has no way to open the new Add/Maintain Users screen or the Current Budget Utilization screen. Each needs a shared helper alongside the existing form-showing helpers. The helper brings the screen up as a child of the main window, and the budget screen is opened for a chosen program year. If the screen is already open, the helper should bring that window forward instead of opening a second copy. If something goes wrong, the user should get the same warning box the other helpers show. This keeps navigation consistent and stops duplicate windows from piling up.

The helper class already has shared routines that open forms for a parent window. The one whose tail I can see ends by catching any exception and showing its message in an "EVDELIN" warning box with DefaultDesktopOnly. The two new forms, MaintainUsersFrm and CurrentBudgetUtilizationFrm, exist but nothing here exposes them, so menu code has no single place to call. I want two public shared subs, ShowMaintainUsersFrm and ShowCurrentBudgetUtilizationFrm, each taking the parent form ByRef so they follow the pattern the callers probably already use.

To avoid duplicates, I walk oParent.MdiChildren by index and compare each child's Name to the form's name string. On a match I DirectCast it and exit the loop. If nothing matches, I construct a new instance. In either case I set MdiParent, call Show and call Focus, so an existing window is brought forward rather than recreated. Matching on Name relies on the designer name equalling the class name. A TypeOf check would be sturdier, but I keep the name comparison so these match the neighbouring helpers, and I should confirm the designer names. MaintainUsersFrm has a parameterless constructor that loads users through UserSupport. CurrentBudgetUtilizationFrm takes the program year in its constructor, so the budget helper accepts nProgramYear and passes it.

One edge case I accept: if a budget window is already open for a different year, the helper reuses it and ignores the new year. The form fixes its year at construction and filters its DataView during Load, so changing the year afterwards would need a reload path that does not exist yet. Any exception, including one thrown by a constructor, ends in the same warning box.

The menu handlers in the main window still need wiring to call these helpers, and I need to check where the current program year comes from there. Tests should confirm that calling either helper twice leaves exactly one child of that type and that the second call focuses the existing one. They should also confirm that the budget form's label shows the year that was passed in.